The view models call the shared API helper with named arguments, but each screen spells them differently. The sub-category dialog says apiName, onError, isBlocking and loadingMessage; other screens say actionName, stepName, processingMessage, showLoading or loadingText for the same ideas. The helper now has a single vocabulary. The sub-category dialog's Cancel and Valid calls should use it so they compile and read like every other screen. How the dialog behaves on success, on failure, and while busy must not change.

The sub-category dialog's Cancel and Valid methods both go through CallApiAsync<ProductSubCategory>. On success they replace SubCategory with the server's copy, close the dialog, then invoke Callback: false for Cancel, true for Valid. On failure they open a retry prompt whose result decides whether to repeat the call, close, or leave the dialog open. The call-site names apiName, onError, isBlocking and loadingMessage are one of several dialects. The supplier screen uses actionName and processingMessage, the product flows use stepName, showLoading and loadingText, and the keyboard settings screen already uses isBusy. The helper now takes callMethodName, onFailure, isBusy and busyMessage, so these two calls have to follow.

I am only renaming the arguments. Every lambda body, the "Cancel" and "Valid" strings, and AppRes.Processing stay exactly as they are. The supplier and keyboard settings screens pass nameof(...) for the method name. I could switch these two calls to that, but I'd rather not change what gets logged in the same pass. Leaving out parameters the dialog never passed, such as canReEntry, means they keep whatever default the helper gives them. That default probably matches the old one, but I should confirm it. isBlocking becoming isBusy should keep the same blocking overlay. That is worth a check too, since the old spellings may have mapped to slightly different behaviour.

The supplier, product delete, product create and keyboard settings view models get the same treatment. Any remaining callers still using the old names will show up as compile errors. A test should confirm three things for this dialog: a successful Cancel or Valid still closes before invoking the callback with the right flag; a failure still reaches the retry prompt; and the busy message is still AppRes.Processing.